Several scripted level sequences have no automated coverage, so a regression in any of them only shows up in a manual playthrough. These are the second-level intro camera (it opens its door, shrinks the section, then hands control to gameplay), the UFO descent whose growing beam starts enemy spawning, graveyard enemies that rise only when the spark reaches them, and Satan's blink to a spawn point. I want tests for each of these in the level test class, in the same style as the existing camera and door tests, so that the timing and ordering of each sequence stay stable.

The level test class already has facts such as TheFirstDoorsCameraHandsTheViewBackWhenItsAnimationEnds. They build a minimal scene with the Build helpers, step frames, and assert on the resulting state. The behaviours in the task are driven by CameraEffectsSecondLevel, ufo_school_intro with ScaleUfoLight, SpawnerAI in graveyard mode with move_spark, and SatanBlink. All of them are frame-timed coroutines or Update loops. They are easy to break silently because nothing checks their end state, so I am adding one fact per sequence rather than changing any game code.

For the second-level camera, I set up a scene named "SchoolLevel" with a player and an active "Rainbow" object, since the script probably looks that up. The camera starts inactive so I can wire player, target (a door with an Animator, plus a Section scaled to 10 on z) and viewPos before activating it. After 120 frames I expect StaticVariables.CurrentDoor to be the door, and both the door's Animator and the camera object to be disabled. I then reactivate the camera to simulate the door animation handing back. Ten frames later I check that doorOpenEffect sits at z 1.6 and the section z scale has shrunk to 3. After 250 more frames, GamePlay_No should be 2 and mainCam active. These exact values are what I want pinned. If the script's lerp rates change, the test should fail loudly.

For the UFO, the scene is "Graveyard" and the player's SpawnerAI gets an empty EnemyArray so enabling it spawns nothing. The UFO starts at z -30 with a light whose y scale is 0. After 100 frames I expect z in a narrow band around -27 and the light's y scale near 1. I use ranges here because movement accumulates float error. A beam carrying ScaleUfoLight is then attached with its player set. After 160 frames the spawner should be enabled while the UFO still exists. After another 300 frames the UFO should be destroyed, and I check that with Unity's overloaded null comparison.

The graveyard spawn test needs a "Spawnable"-tagged floor collider so spawn points resolve. It also needs an "alien_weapon_point" object, which AlienAI probably looks up by name. The EnemyArray is seven copies of an Alien enemy, with the real "spawn effect" prefab, isGraveYard set, a fire globe, an inactive spark parented to the spawner carrying move_spark, and SpawnerTough set to 5. One frame after enabling, exactly one "Alien(Clone)" should exist, inactive, with the spark active. At 45 frames the spark has arrived and deactivated, and the enemy sits exactly where the spark ended. By 35 frames later the enemy is active. Using Single also catches accidental double spawns.

For Satan, I build a "Hell" controller and a "Willy_IN_Tpose" object that the blink probably references. I spawn satanAI at (0, 4) and give the blink five spawn points, all at x 10 with z from 0 to 4. After 45 frames Satan should be hidden and its AI disabled. After 250 more frames Satan should be back and enabled, the blink component should have disabled itself, and x should be 10. Every spawn point shares that x, so the assertion holds whichever point is chosen at random and the test stays deterministic.

No production code changes, and System.Linq is presumably already imported in this file. The main risk is that frame counts are tuned to current timing. Where float drift is plausible I use ranges, and I assert exact values only where the script snaps to them.